Two tests lean on things they shouldn't. The SQL Server-forms test on Postgres only passes if an xxCode row with codetype 'SuppID' already exists. It also checks nothing about case-insensitive matching or how stored case comes back. The connection-kind theory calls the shared KindOf helper directly, which ties the tests to an internal detail that should become private. I want the Postgres test to bring its own data and check case handling properly. I want the kind check to go through what callers actually use, a connection's Dscp. The Jet file test needs a clearer name.

Right now GivenSqlServerForms_RunOnPostgres selects 'S' + CodeType from xxCode where codetype = 'SuppID' and upper(CodeType) = 'SUPPID'. It assumes that row already exists in the database. It also compares the result after ToUpperInvariant, so it can't tell whether the stored case survives. I'll have the test insert its own row instead, keyed by UniqueTag("Supp"). The codetype goes in upper-cased and the code goes in as 'a01'. The query then uses the tag in its original case and asks for Code = 'A01'. That makes the test show that equality in WHERE is case-insensitive on this path. Asserting "Sa01" exactly then shows that concatenation keeps the case as stored. The month, day and len assertions don't change. I'll delete the tagged rows at the end so repeated runs don't pile up rows.

KindOf is going private in the connection class. The theory has to read the kind from a constructed connection's Dscp instead. That only works if the constructor can take each string without a reachable server or file. The Access case already points at a nonexistent directory. I still need to check that the constructor doesn't throw when it can't open.

For Postgres I'll use a clearly bogus database and user and add Timeout=3. If construction does try to connect, it then fails fast and can't land on a real database by accident. Where exactly the constructor connects, if it does at all, still needs a look.

The Jet test's name, AccessFile_OpensThroughTheStandInEngine_ADamagedOneDoesNot, describes how it works rather than what it checks. I'll rename it to JetFile_OpensWhenSound_NotWhenDamaged. Its body stays as it is.

Any other callers of KindOf outside the class will stop compiling and need moving to Dscp, so I'll search for them.